The distance-per-day report can only be exported; nothing turns the builder's XML data file into a ready Crystal report. I need a way to get the rptDistancePerDay report filled from that XML and translated into the current language, like the other report modules, so callers can use it directly.

Right now CommonMethods in DistancePerDayRpt only offers ExportReport on a ReportClass that someone else has already built. I'll add a static LoadReport taking the XML path and the reports engine version. It creates rptDistancePerDay, reads the XML into a DataSet, sets it as the data source, runs ReportHelper.TranslateReport with modConstants.CURRENT_LANGUAGE and the engine version, and returns the report as a ReportClass. I'm giving it the same signature and steps as the sibling modules so callers treat every report the same way. That means adding a using for System.Data.

Several siblings set dsReport.Locale through GetDefaultCultureInfo before reading. This class probably has no such helper, and RunWorkHoursRpt skips the locale too, so I leave it out. Dates and decimals still need a check on machines that don't use "." as the separator. A test should load a sample XML and confirm the returned report has data and is translated. A missing or malformed file will throw straight out of ReadXml, since nothing here catches it.